The single-point overload of mvpSetGrayval passes row, column and gray value as plain ints. The native entry point expects addresses in those slots, so writing one pixel through it cannot work. It should set one pixel correctly, and a test should prove it.

Two DllImport declarations share the native entry point mvpSetGrayval. The IntPtr form hands over arrays of rows, columns and values. The other form puts plain ints into the same argument slots. The native function reads those slots as pointers to arrays, so a row value of 1 gets treated as an address. Its doc comment even says the native side receives values instead of addresses. That is exactly the bug. I could marshal int arrays, or keep the plain ints and go through the IntPtr form. Declaring row, column and grayval as ref int is simpler. Each becomes a pointer to a single int, which is an array of one, so the call stays direct and intnPts and grayvalNum are 1.

I also need to update the summary so it no longer describes by-value passing. Other callers of this overload probably need a look, since they must now pass variables by ref. In the existing gray-value test, I'll take the image struct from GetImageStruct() and call the overload with row 1, column 2 and value 77. The test should assert a return of 0 and then check that MvpGetGrayVal(1, 2) reads back 77. That read-back proves the pixel is written and is not just an accepted call.